The path helpers in RMSGlobal are padded with throwaway locals. Variables get initialised to string.Empty, reassigned on the next line, and returned at once. FixPath copies its argument into a local before handing it back. This clutters code that is read often when chasing asset-loading problems. I want these helpers reduced to direct returns. Every URL and path they produce must stay exactly the same, including the existing "file://" prefix and the doubled slash in the bundle output path.

Right now GetAssetUrl, GetAssetPath, GetResourceLocalPath, GetUseAssetFilePath, GetStreamingFilePath, GetLocalFilePath and FixPath all store an intermediate value in a local, often first set to string.Empty and then overwritten, and return it unchanged. Nothing reads those locals in between, so each one can fold into a single return expression with no change in behaviour. I'm keeping each method and its signature as they are. That includes the unused bAddExt parameter on GetAssetPath and the identity FixPath. Removing or inlining them would change the API surface or the call structure, and callers elsewhere probably depend on both. That is a separate decision from tidying the bodies. I'm also not fixing the doubled "/" + "/" in GetUseAssetFilePath or the fragile Replace("Assets", ...) on dataPath. The point here is a pure refactor, and changing path strings could break lookups of bundles that already exist.

The comment in GetLocalFilePath, which notes that Path.Combine returns an absolute assetName unchanged, still applies and stays with its line. No other file needs to change. If tests exist, they should pin the exact strings before and after. That means checking the "file://" prefix, the persistentDataPath and streamingAssetsPath combinations, and absolute-path input to GetLocalFilePath, so we can see that the output is byte-for-byte the same.